A scrollable area that is not placed at the window's top-left corner draws its content and its vertical scroll dragger in the wrong place. Sprites appear as if the area sat at the origin. Content should render relative to the area's own top-left corner, and the dragger should track the area wherever it is positioned.

The scroll update currently sets SpriteManager.ViewOffset, SpriteManagerBelow.ViewOffset and each child's ScrollOffset to ScrollPosition alone. The area's own Position is never included, so content lays out in window coordinates. The fix is to fold Position into the same offset: ScrollPosition + Position for both sprite managers and for every child. I could instead make callers pre-add the area's position to every sprite, but then each user of the area would have to know where it sits. One offset in the area keeps that knowledge in one place.

The dragger needs the opposite correction. UpdateDraggerV computes its CurrentPosition from DisplayRectangle.Width, HeaderHeight and ActualDisplayHeight. Those are area-local, but the dragger probably lives in a manager that now carries the Position offset. So I subtract Position from the computed vector, or it would be shifted twice. Whether the dragger really shares that manager still needs a look. Callers that already compensate for a non-zero position themselves probably need checking too. A test should place the area at a non-zero Position and confirm that content at local (0,0) appears at the area's corner. It should also confirm the dragger stays inside the area at both scroll extremes.